The smoke-test program that exercises each game component prints one line per check, and every line starts with a tag such as "J1", "J14" or "J20". These tags mean nothing to anyone reading the output. They are numbered out of order, and several lines share one tag. The component name right after the tag already says what is being checked. Each printed line should begin with the component name and carry the same details as before, with no tag in front. That keeps the output readable and avoids implying a numbering scheme that doesn't exist.

Right now every Console.WriteLine in Main, PopUps, the Spine section and Lua starts with a "J" code and then the component under test. Some examples are "J1 DelayDestoryObject", "J9 NonRectangularButtonImage", "J14 PopUpInHall two buttons" and "J20 SmallXmlParserException". Nothing in the program explains what these codes stand for. The output is also not in code order: J9, J10, J11 and the rest appear between J4 and J5, and J10 shows up twice, once in Main for OnMouseDragCs and again at the end of Lua for "OnMouseDragCs to Lua". J14 appears three times for the pop-up and J5 three times for LuaSpineSkeletonGraphic. So the prefix neither orders nor identifies anything the component name doesn't already cover.

The fix is to drop the "Jn " prefix from every message and leave the rest of each interpolated string as it is. Every line already begins with the component name, and where one component gets several checks the text after the name tells them apart, for example "two buttons", "one button after Close", "close button", or "on Android" for AppSDKConfig. Once the tag is gone, each line is still unique and self-describing.

One option is to renumber the tags so they run in order. I'm not doing that. The numbering would still carry no meaning, and it would break again whenever a check is added, moved or split. Another option is a shared helper that formats a label. That means more machinery for a plain text edit. The component name is the stable identifier, so it should be what leads each line.

Some cases need care. The two AppSDKConfig lines are printed from inside lambdas passed to config.Init, so the edit happens inside the callback string, and the call order around Application.platform and SdkBridge doesn't change. The PopUpInHall "two buttons" message is split over two concatenated interpolated strings, and only the first piece has the prefix. The Spine and Lua messages embed values read from the Lua state, and those reads stay as they are. The "J2 FeiJiUIRoll" line also interpolates Time.time, which is unaffected. I won't touch any of the Frames calls, SendMessage calls or Lua.DoString scripts, so what gets computed, and when, is unchanged. The misspellings in component names such as DelayDestoryObject and Terromino are real type names and stay as written.

Anything outside the program that matches on the old prefixes, such as an expected-output file or a script grepping for "J5", probably needs a look and an update. Nothing else in the code should refer to these strings.

For checking, the printed lines should be identical to the current output except for the missing leading tag and its space. No output line should start with "J" followed by a digit. The number of lines, their order and every interpolated value should match a run made before the edit.